The form has a private helper named `test()` that repaints its parent during closing. The name says nothing about what it does and reads like leftover debug code. Rename it so that its purpose of repainting the parent form is clear to whoever maintains this close path.

The helper `test()` sits under a Chinese comment saying it tests a "locl" method. Its own comments say it sets the parent's back color to a temporary value and then restores it, so the parent keeps its original color. The point is the side effect: the assignments may make the parent repaint. It is called from the closing path right after the `FrmMain` menu and toolbar refresh flags are set, and just before `base.Dispose()`. The name hides that purpose, and someone could delete it as dead test code. I'll rename it to `RepaintParent` and update the single call site shown, `this.test()`. The method is private, so other callers can only be in this same class, and I still need to search the class for any other use.

Behaviour stays identical. Only the name changes, not the body or the call order relative to the `FrmMain` flags and `Dispose`. The stale comment above the method about a "locl" method still misdescribes it, and it probably deserves a look. A test isn't really warranted beyond confirming the project builds and that closing the form still refreshes the parent as before.